The four data areas each hold only 1024 points. That means a user cannot define or work with Modbus addresses above 1023, even though Modbus addresses run up to 65535. Each area should cover the full address space, one point per address. The tests should exercise a high address, such as 2000, so that this stays working.

GlobalData sizes Data_DI, Data_DO, Data_AI and Data_AO as bool arrays of 1024, and its doc comment says each has room for 1024 points. Any definition starting above that address range cannot be tracked, so the arrays need one slot per Modbus address, 65536 each. I'm keeping them as bools rather than changing the element type, because the comment already describes the register areas as bool flags and other code probably relies on that. I should check any code that clamps or validates addresses against 1024 elsewhere.

The existing test defines holding registers and coils at start address 0, so it never touches anything past the old limit. I'll move both Define calls to start 2000 and assert that Data_AO[2001] is set after setting row 1's value. That pins down that the row index maps to start plus offset in the enlarged array. The test's cleanup clears a hard-coded 1024 entries, which would now leave index 2001 dirty for later tests. So it should clear each array's full Length. The wrap from 0xFFFE past 65535 to 0 and the coil auto-change checks stay as they are.